The NTRIP status text on the home screen is tied to connection-status names that no longer match the GNSS correction client's status set. The screen should keep showing the gray "not ready" text when the client is idle or has closed its connection, and the app should build against the current client library.

The switch that drives NtripStatusText maps GnssCorrectionClient.ConnectionStatus values to a label and a gray color. Two of its branches, NotReady and Completed, both show NtripStatusNotReady in System_Gray. The client's status enum now defines Idle as an alias of ConnectionStopped, and it now names the finished state Closed. These two branches need to follow those names. I keep the label and color exactly as they are, so the user sees the same result; only the case labels change.

Because Idle and Inactive share the value of ConnectionStopped, I still need to check that no other branch in this switch already matches ConnectionStopped or Inactive. If one does, C# rejects the duplicate case value. I also need to confirm that Closed exists in the client enum under that exact name. The client also gains Ready and ConnectingWithoutCredential, which this switch does not handle yet. What those states show on screen still needs a look. A test should check that the Idle and Closed statuses both produce the "not ready" text in gray.